Each time an application issue is recorded again under a new run, its observation list gains another "run:" entry for the same target. Repeated runs against one target make the list grow without limit and leave stale run references behind. Each target should keep only its latest run observation.

When an issue is recorded, the code looks up the existing `ApplicationIssue` by id. It checks whether the observation string is already in `Observations` with an ordinal comparison. If it is new, the code appends it. Run observations are probably of the form "run:<something>|<target>". A new run id produces a distinct string, so every rerun against the same target adds one more entry. Older ones are never dropped.

The fix stays inside the append path. Before appending, I filter out earlier entries that start with "run:" and end with "|" + target, and only when the incoming observation is itself a run observation and `target` is non-empty. An empty target would make the suffix just "|", which could strip unrelated run entries. Non-run observations are left alone. Tests should check that a second run for one target replaces the first, that runs for different targets coexist, and that an empty target keeps all entries.